The pendant tests do not check that a held button fires its action only once when another button changes around it. If F1 is held while the MPG switch is pressed and released, the F1 macro must not fire again.

The existing test starts the pendant with LED 25 on. It checks that pressing the MPG switch (80000) gives Callbutton 513, releasing it (0) gives Callbutton 130, and 2000 gives Callbutton 113. Nothing checks an overlapping press. My worry is edge detection. If the handler fires on any change in the button word, not on each bit's own change, then 80001 arriving while F1 is already down could re-fire F1. Releasing the MPG switch back to 1 could do the same.

No production code needs to change. The behaviour probably already holds, so I only need to pin it down. I add a new [Pendant] section with F1Macro=7 to the config so F1 has a visible result, and I reuse the existing Start call. The assertion feeds 1, 80001, 1, 1 and expects only Callbutton 7, Callbutton 513 and Callbutton 130, in that order. The final repeated 1 checks that an unchanged state produces no output.